A freshly accepted session, and a session the client side builds when it opens or reopens, do not take on the AnswerTimeout configured on the host or channel. Their calls wait the call provider's default instead. A newly created host must also still allow channel swapping and configuration.

The new call provider has a default answer timeout of its own. When the host accepts a connection, it binds the session and sets ServiceHost, but it never copies its AnswerTimeout. Per the comment, later changes to AnswerTimeout reach sessions already in the table. A session created after the host was configured, though, keeps the default until someone changes the value again. I'm assigning session.CallProvider.AnswerTimeout = AnswerTimeout before the session enters the table and before its call provider opens, so the first call already uses the configured value. The client channel needs the same assignment with _answerTimeout right after it creates its Session. Otherwise reopened sessions lose the setting. It is still worth checking whether a setter running between that read and the table insert could be missed.

The channel setter and IsReadyForConfiguration test for ObjectState.None. The initial state now appears to be ObjectState.JustCreated, so both checks should use that. Otherwise a newly built host would reject configuration. The comments there still say None and need a look.

Tests should check three things. First, a configured host timeout shows up on an accepted session's call provider. Second, the client side keeps its timeout across a reopen. Third, IsReadyForConfiguration is true on a new host and false while running.